After editing the CC-Link configuration in the parameter parts editor, the change does not reach the rest of the workspace properly. The edit is not recorded where undo expects it, the surrounding views are not refreshed after an edit or a cursor jump, and whoever listens for item changes is not told that the CC-Link setting changed; they only hear a generic click. The editor should report its edits with the same events and change type the other parameter editors use, so that undo, refresh and change tracking work for CC-Link configuration edits.

Today, when an edit produces an operation, the editor fills it (AddData, EditorControl, EditGroup) and fires it as EventType.ITEM_CHANGED, then fires ACTIVE_EDITOR with an empty EventParam. The path that can end in ParentParamControl.JumpCursorByNode(7011) also finishes with ACTIVE_EDITOR. FireItemChangedEvent builds the binary payload into an ItemChangeEventArgs marked ItemChangeTypes.Clicked and sends it as ITEM_CHANGING. None of these are what the receivers act on. The undo operation has to go out as RegistOperationData to be registered. The follow-up with empty parameters has to be UpdateData so the views redraw. The binary change notice has to be ItemChanged with the type CCLnk_CCLinkSetting so listeners know which setting the payload describes. As it stands, the operation is probably dropped and the views go stale.

I keep the structure and only correct the event identifiers and the change type. The payload layout, the operation contents and the order are unchanged: register the operation first, then ask for the update. The order matters because a refresh that arrives before registration would show data that undo does not yet cover. I don't want to add a new notification path or fold the two events into one. The empty-parameter update after the operation matches how the editor already works, and the other CC-Link pieces changing alongside (the new MSF fields and the configuration-data version) expect data to flow through the standard events.

A test should drive an edit through a recording event transfer and check three things: RegistOperationData carries the operation with the right element ID and edit group, UpdateData follows it, and FireItemChangedEvent emits ItemChanged with CCLnk_CCLinkSetting and the same binary bytes as before. The cursor-jump path should end with UpdateData as well.